The property setters for the page's controls (the anonymous and authenticated panels, the username and password text boxes, their validators, and the username label) are cluttered. Each one wraps its assignment in a pair of null checks with empty bodies, so the checks do nothing. Anyone reading the code has to stop and work out whether something is missing from those blocks. I want these setters reduced to plain assignments, with exactly the same runtime behaviour, so the code is easier to read and maintain.

Right now each setter, such as the one for _AnonymousControls or _UsernameTextBox, is marked with MethodImplOptions.Synchronized. Before assigning it checks whether the backing field is non-null, and afterwards it checks again. Both if blocks have empty bodies. They look like hooks for unwiring and rewiring event handlers on the old and new control, but nothing is ever attached or detached. The checks have no side effects, so they are pure noise and make readers suspect that handler wiring was lost.

I'll remove the two empty null checks from every affected setter and keep the assignment and the Synchronized attribute. I'll leave that attribute alone on purpose. Changing the locking or turning these into auto-properties would be a separate, behaviour-relevant decision, and the goal here is a cleanup with no change in semantics. Assigning null stays valid, because the field is simply set, as it was before.

Other setters in this class, and probably in sibling code-behind files, likely have the same empty pattern, so they need a look and the same treatment to stay consistent. Before deleting, I should confirm that no setter has real handler wiring inside one of these blocks. If one does, that wiring must stay. A test should check that each property round-trips whatever value it is given, including null, and that the page still builds and renders the login and authenticated views exactly as before.